The Word add-in's menu can create a PDF and open the settings, but it offers no way to fax a document or to send it as an HTML mail. The profile already holds fax settings: gateway address prefix, suffix and subject pattern. An HTML mail feature exists in the add-in too, yet neither can be reached from Word. Users should find "PDF erstellen und faxen" and "Als HTML-Mail senden" in the add-in's popup menu. Any failure should show a plain error message and must not crash Word.

The popup menu currently builds a few caption-only CommandBarButtons: the PDF command and the settings entry. Each is added through popup.Controls.Add with the temporary flag set, and each has a Click handler attached. There is nothing for faxing or for HTML mail. The fax logic probably lives in the PDF creator as a FaxPDF job, and the HTML namespace provides an HtmlMail class with SendHtmlMail. Users simply have no menu entry for either.

I'll add two button fields and create them the same way as the existing ones, placing them before Button_DoSettings so settings stays last. Tests will find the buttons by their captions, "PDF erstellen und faxen" and "Als HTML-Mail senden", so I'll keep those exact strings. For fax I'll call the existing StartPdfJob helper with creator => creator.FaxPDF rather than writing my own threading. That way fax gets the same background handling and error reporting as the normal PDF run. Any refusal is probably handled inside the fax path itself, for example the "Faxe können nicht" message when the profile uses Outlook as its engine; that still needs a look. HtmlMail is run directly in the click handler. I'll wrap it in try/catch and show ex.Message in a MessageBox with the localized "Fehler" caption (MultiLang id 105), because an exception escaping a COM event handler would otherwise be swallowed or destabilise Word.

Tests should pin three things. First, the fax command sends to prefix + fax number + suffix with the configured subject pattern when the engine is Direkt. Second, with Outlook the fax is refused: a message is shown and no PDF or draft is left behind. Third, the HTML mail draft holds the recipient, the subject and the Outlook signature. The test helpers also need care. The profile must be marked as used before SaveBinary, and the test document file must be deleted before the zip is recreated.

HtmlMail's trimming of the trailing document footer needs a look as well. Using Substring(0, length - footer length) keeps only the part up to the end of the html element. This matters once HtmlMail is reachable from the menu.